The hall-of-fame history screen builds its rank requests from message-ID enum members, MessageTypes.MSG_C0715_HallOfFameMyRank and MSG_C0714_HallOfFameHistoryRank. Other UI screens are moving to the plain protocol numbers, and this screen should do the same. Requests must keep carrying IDs 715 and 714 so the server still answers.

Right now the "my rank" request (sent when selfResp is null) and the history-rank request for a career both ask GameServerHelper.GetMessage for an ID taken from a MessageTypes enum cast to int. Across the other UI classes, the same call uses several different constant sources: MessageType, MessageDefine, MessageConst, ProtoIndexs, ProtoDef.MsgID, BrushManMsgList. Those calls are switching to numeric literals that match the number in each message class name. Here that means 715 for C0715_HallOfFameMyRankReqMessage and 714 for C0714_HallOfFameHistoryRankReqMessage.

I'll pass the literals directly and not add yet another shared constant class, to match the pattern in the other files. The risk is a mismatch. I should confirm that the old enum values really were 715 and 714 before replacing them, because a wrong ID would quietly send an unhandled request. Whether MessageTypes can then be deleted needs a look elsewhere. A test should check that both requests go out under IDs 715 and 714 and keep their payloads, including career.